The Start theory in the Jobs tests checks spawned button names too loosely. A name that is any substring of the allowed digits, such as "23" or an empty name, passes, and mode 6's extra "time" and "x1" buttons are hard-coded in the assertion. Each case should state exactly which names are allowed.

Right now each InlineData case passes a string of digits, and the assertion uses digits.Contains(b.name). That is a substring test, not a set-membership test. A button named "12", "234" or "" would be accepted for mode 1 with "1234". The mode 6 extras are also special-cased inside the lambda with `mode == 6 && (...)`, so what a case allows is split between its data and the test body. Failures are also poor: Assert.True only reports false, not which name was wrong.

I'm replacing the digits parameter with an anchored regex per case. Mode 1 gets "^[1-4]$". Mode 6 gets "^([1-8]|time|x1)$", which puts the time and x1 buttons into its own data. Then Assert.All can use Assert.Matches(buttons, b.name). That enforces a whole-name match, drops the mode check from the lambda, and names the offending button on failure. The anchors are essential; without them the old substring looseness would come back. The prompt, pause-button scale and non-empty spawn checks stay as they are.